The layer updater still calls the `Vector2D` helpers (Subtract, Multiply, Add, Normalize, Mix) with `ref` for every argument, both inputs and results. The helpers now take their inputs as read-only and write their result to an output, and the sibling layer updaters are being moved to that form at the same time. This file needs to follow so it builds against the helpers and states clearly which vectors are read and which are written. Particle behaviour must not change: emit position, direction, physics forces and render blending should produce exactly the same values as before.

This updater uses the static `Vector2D` helpers in a few places. When a particle is emitted, the code interpolates the emit anchor between `emitterContext.PrevPosition` and `emitterContext.Position` by `delta`, and it normalizes the sampled emit direction when that direction is non-zero. `TransformPhysicsParameters` scales gravity and wind. `StepParticle` normalizes the position to build the radial and tangential vectors, adds the magnetic and air-resistance terms into `force`, and mixes `RenderPosition` toward `BlendPosition`. Every one of these calls passes all its vector arguments by `ref`.

Two problems follow from that. First, the helpers probably now declare their operands as `in` and their result as `out`; the sibling updaters I'm changing alongside this one use that form, so a call that passes everything by `ref` no longer matches. Second, several call sites could never have been valid `ref` calls. `scale` and `environment` in `TransformPhysicsParameters`, and `physicsEnvironment` in `StepParticle`, are `in` parameters, and C# does not let a read-only reference or one of its fields be passed as `ref`. Passing `ref scale` or `ref physicsEnvironment.BlendPosition` was therefore already wrong. Using `in` for the operands and `out` for the destination fixes both problems and also documents which side gets written.

I'm not going to add `ref` overloads back or copy the `in` values into temporaries so the old calls still compile. Either approach would keep two calling styles alive and hide the read/write intent that the new signatures make explicit. Rewriting the call sites is mechanical, and it matches what the other updaters get. I'll leave the `= default` initialisers on `directionLine` and `radialVector` in place. With `out` they are no longer needed, but they do no harm, and removing them has nothing to do with this task.

Aliasing is the case to think through. Several calls pass the same storage as both input and output: `Add(in force, in magnetic, out force)`, `Multiply(in directionLine, delta, out directionLine)`, `Normalize(in emitPosition, out emitPosition)`, and `Mix(in particle->RenderPosition, …, out particle->RenderPosition)`. C# allows a variable to be passed as `in` and `out` in the same call. Whether the result is correct depends on how each helper reads and writes. Component-wise Add, Multiply and Mix are fine as long as each component is read before it is written. Normalize needs the length computed before either component is overwritten. The old `ref` calls aliased in exactly the same way, so these semantics don't change. I still want to check the `Vector2D` bodies to confirm the `out` versions keep that ordering. The guard that skips normalizing a zero vector stays in place in both spots.

Beyond this file, every other layer updater and any other caller of these helpers has to be converted the same way. I'll search the project for the remaining `ref`-style calls, because it is likely that more than the updaters I'm touching still use them. Pointer-dereferenced fields such as `particle->EmitPosition` and `context->Gravity` can be passed as `out` without a problem.

For tests, the useful ones pin down the numbers. For the emit anchor, Position (10,0), PrevPosition (0,0) and delta 0.25 should give EmitPosition (7.5,0), and delta 0 should give Position. Normalizing a non-zero emit direction should give a unit vector, and a zero vector should stay zero. Adding into `force` in place should give the summed force, and gravity and wind should scale per axis. The `Mix` call writing back into `RenderPosition` should match the result computed into a separate vector. All of these should match the values from before the conversion.